Parsing a v57 unit-to-host BinaryGPSAggr message (id 144) currently yields a tampering message instead of the GPS aggregate. Requesting a blank BinaryGPSAggr instance by its message type id is also not supported. Both paths should yield a proper BinaryGPSAggr message so that its position, time and aggregated fixes can be read.

In the buffer-parsing branch for BinaryGPSAggr.Command.Id, the code builds a U2HMETamperingMessage from the buffer. That looks like a copy-paste slip from the tampering branch. The result is that a GPS aggregate frame is decoded with the wrong layout, or at least comes back as the wrong type, and callers who expect latitude, longitude and the aggregated data get nothing useful. The fix is to construct U2HBinaryGPSAggrMessage there instead.

The type-id lookup that returns empty instances ends its chain at MEPedestrianCollision, so BinaryGPSAggr.MessageTypeId falls into the else branch. I am adding a branch that returns a parameterless U2HBinaryGPSAggrMessage, placed the same way as its siblings. A test should build a 144 frame and resolve the type id through "Unit.V57.U2H.BinaryGPSAggr". It should assert that the message is of the right type, that it is valid, that Longitude and GPSAggrData come out as expected, and that the no-buffer overload also returns that type.